Splitting the text editor can crash. When the horizontal or vertical split fires and the split pane is not an editor the control can use, the handler still tries to focus it and throws a null reference. Separately, when the caret is clamped to a line, a column past the end lands one short of the end, and on an empty line it becomes -1. Both should behave sensibly.

In OnSplitHorz and OnSplitVert I take syntaxEdit.HorzSplitEdit or VertSplitEdit, cast it with `as EditorBase`, subscribe it when needed, and then call edits.Focus() unconditionally. The existing comment even says Focus runs when edits is null. The `as` cast yields null whenever the split edit is missing or not an EditorBase, so that call dereferences null. I'll guard the Focus call with a null check in both handlers. The subscribe flags are still reset either way. A null split pane then means nothing gets focus, which is better than an exception. I could use the null-conditional operator, but the plain if matches the surrounding style.

In the caret clamping code, a column greater than the line length becomes length - 1. That is off by one: a caret may sit just after the last character, and on an empty line the value goes negative. Clamping to length fixes both cases. Tests should cover a split with a null or non-EditorBase split edit not throwing, a column past the end of a line landing exactly at its length, and an empty line giving column 0.